When the editor's list has unsaved changes and I close the window, answering Yes opens Save As. If I then cancel that dialog, the window closes anyway and my edits are lost. Deleting rows through the grid's right-click menu also doesn't count as a change, so closing afterwards never asks to save. Both should protect unsaved work. Separately, the right-click menus seem to pile up.

In the main form's closing handler, the Yes branch calls SaveFileAs and then breaks without touching e.Cancel. Closing therefore goes ahead no matter what the Save As dialog did. A save clears Dirty, so I can set e.Cancel to Dirty right after SaveFileAs. A completed save lets the close proceed, and a cancelled dialog keeps the window open. I could instead have SaveFileAs return a result, but Dirty already carries exactly that information, so the smaller change is enough. In the delete handler, rows are removed by index inside a try with a bare catch, and nothing marks the list dirty. I set Dirty only after RemoveAt succeeds, so a failed attempt on the uncommitted new row doesn't count as a change.

The CellMouseDown handler builds a new ContextMenuStrip on every right-click over a data row and assigns it to the grid, and the old menu is never freed. I dispose the previous strip before assigning the new one. The account-settings grid has the same pattern and gets the same fix. A test should check three things: Yes followed by a cancelled Save As leaves the form visible, No closes and disposes it, and deleting a row from the context menu makes closing ask "Do you want to save your changes?" again.